When a Basel-portfolio loan has no drawn balance but still carries an undrawn commitment, the credit-risk calculation skips it entirely, so the undrawn amount never enters the target capital. Fully undrawn facilities should still have their commitment charged using the loan's risk weight. A zero-balance position should add nothing to the Basel exposure itself.

Today the credit-risk path takes the exposure as the maximum of zero and the base value in millions and returns early when that exposure is not positive. The early return also skips the later Commitment call, which charges the undrawn part using the loan's weight. So a facility that is entirely undrawn vanishes from the calculation, even though its off-balance-sheet amount is the whole risk. I'll keep the early return only when the exposure is zero and LoanCommitments.Undrawn for this run and asset is also zero or less.

Dropping the early return completely would be wrong. It would add a zero-exposure BaselPosition and set RiskWeightedExposure on the row for a position with no balance. So I'll guard those two steps with exposure > 0. The risk-weight choice, Commitment and the Note still run, since the commitment needs rw and rwSource. Tests should cover three cases: an undrawn-only loan gives a commitment charge and no BaselPosition, a loan with neither balance nor commitment still gives nothing, and a drawn loan behaves as before. I should probably also check that the risk-weight selection holds up when the exposure is zero.